When a caller asks these kiosk endpoints about a `kd_kiosk` that does not exist, the service still answers 200 OK, with a null kiosk in the body. A client cannot tell an unknown kiosk from a real one that has no data. Unknown kiosk codes should get a 404 Not Found from every action that looks a kiosk up this way. The related controller that does the same lookup should behave the same.

Three actions in this controller each load a kiosk with `_context.KIOSKs.Where(m => m.kd_kiosk == kd_kiosk).FirstOrDefaultAsync()`. The first action even has a comment saying a missing kiosk leaves `kiosk` null and the response stays 200, not 404. After that lookup, each action goes on to fetch the printer, CPU, webcam and other records with the same code, and it builds its response no matter what the kiosk lookup returned. So an unknown code quietly becomes a success response.

My fix is to check `kiosk` for null right after that lookup in each action and return `NotFound()` at once. Returning early also skips the follow-up queries for printer, CPU, webcam and so on. I am not treating an empty printer or CPU record as 404. A real kiosk with no peripherals is still a valid answer, and only the kiosk's own existence should decide the status. I will rewrite the stale comment so it says the answer is now 404.

The other controller that does the same typed `KIOSK` lookup needs the same guard so the two behave alike. Any other callers that expect 200 with a null kiosk probably need a look. Tests should cover each of the three actions here and the one in the other controller. An unknown `kd_kiosk` should give a 404 result. A known kiosk with no printer or CPU rows should still succeed.